The admin menu of the PDV does not compile. One part of the PanelMenuAdm partial class holds a second EmitirNFe with the same signature as the one in PanelMenuAdm.2, built on types that do not exist (ViewerPDVPanel, FrmAutorizar). It also holds a sale-cancellation routine and resend/"Minha Vovó" e-Pharma queries that read fields this menu does not have (tbVendaId, tbDataInicial, TextMinhaVovo*). The menu needs to build, with the cancellation, NF-e and e-Pharma actions still in use working as before.

This partial of PanelMenuAdm carries three blocks that cannot compile. The "Cancelar Venda" region reads tbVendaId. The EmitirNFe clashes with the definition in PanelMenuAdm.2 and leans on ViewerPDVPanel and FrmAutorizar. The "Reenviar Venda Sistema Gestor" region, with the Minha Vovó queries, reads tbDataInicial, tbVendaId and the TextMinhaVovo* boxes. Nothing calls these blocks. The cancellation actually used lives in PanelMenuAdm.6 and the NF-e one in PanelMenuAdm.2. Adding the missing controls or renaming the duplicate would only revive code nobody reaches. Deleting it loses the text someone may still want to compare against. So I am putting each block behind #if false, with a comment saying why it is off. That is easy to reverse.

The care is in the preprocessor boundaries. The first and third blocks each wrap a whole #region and its #endregion. The EmitirNFe block sits inside a region that opens earlier, so #if false has to start after the closing brace of the method before it and end before that region's #endregion, keeping the directives balanced. The cancellation input class between the blocks stays compiled, since the live code probably uses it.

I still need to check that no designer wiring or click handler points into a disabled method. Helpers the remaining code needs, such as the confirm dialogs, EpharmaCancelarVenda and the result classes, have to exist elsewhere in the partial class. The test is a clean build, plus the menu's cancel, NF-e and e-Pharma buttons still reaching the versions in .6 and .2.